In HUDRehabPatientDetails, the methods that fill the medical history list and the trait rows use placeholder local names such as item, component and array. They say nothing about what each value is, so the code is harder to read and review. This matches a wider cleanup of generic locals across the codebase. The wanted outcome is descriptive local names in these population methods, with behaviour exactly as before: same pooled elements, same parenting, same row visibility.

PopulateMedicalHistory loops over patient.History with a variable called item. For each entry it takes a HUDOperationPatientHistoryElement from medicalHistoryEntryPool, called component. It assigns the entry's date, entryKey and injuryName, parents the element under medicalHistoryParent and adds it to _medicalHistoryElements. The trait method does the same with HUDActorTrait elements, also called component. It places each one under traitsParents at index IndexOf(trait) / 3. Then it loops over a local variable named array, which refers to the same traitsParents array, and sets row i active when patient.Traits.Count > 3 * i. None of these names tells a reader what the value is.

I'll rename them to entry, historyElement, traitElement and parentRows. The cast-to-Component calls stay as they are. Rewriting them would change the shape of the code, and I only want a pure rename here. I could also drop the local variable for traitsParents and loop over the field directly, but that is a small structural change, so I keep the local and just name it for what it holds: the row transforms. The loop variable i can stay, because its meaning as a row index is already clear. Each name must be unique within its scope so nothing is shadowed. For example, trait is already used as the loop variable, so the pooled element needs a different name.

No other references need updating, since these are method-local. The existing checks must be kept exactly: the division by 3, the > 3 * i condition and the Traits.Count == 0 branch. A test should pin down three things. History elements match History in count and order. Each trait lands in row index/3. A row is active only when the trait count exceeds three times its index.